In a table whose header row is hidden, moving the active cell from the data area to the table's edge, for example with Ctrl+arrow, skips the first data row. Navigation should still reach the first data row. Only a visible header row should be excluded when starting from the data area.

When the range for in-table navigation is built, the code trims rows from the table's address. If the totals row is visible, availableLastRow becomes tableAddress.LastRowIndex - 1 so that row is skipped. Then, whenever the active cell is not in the headers, availableFirstRow is raised by one to leave out the header row. That step assumes a header row always sits at the top of the table range. When the header is hidden, the table range probably starts at the first data row. Adding one then drops a real data row, and navigation stops one row short.

The fix is to raise availableFirstRow only when table.IsHeaderRowVisible is true. This matches the way the totals-row adjustment is already tied to table.IsTotalsRowVisible. When the active cell is in the headers, the header row stays in the range as it does today. I will update the comments to say so. Tests should cover a hidden header starting in the data area reaching the first data row, a visible header still excluding the header row, and a hidden header combined with a visible totals row.